Integers read back from a saved game come back boxed as long, while the same values were written as int. Code that casts them back to int fails after a restart. One example is the scheduler that cancels old notifications by their saved ids. Whole numbers that fit should come back as int, so saved values round-trip.

The JSON conversion in Storage turns a Number element into a long whenever TryGetInt64 succeeds, and into a double otherwise. Most of the game stores ints. For example, the notification ids are probably ints. A value saved as int therefore comes back as a boxed long, and any direct unboxing cast to int throws. I could fix each caller to convert with Convert.ToInt32, but callers are scattered and the bug would reappear. It is cleaner to narrow at the source: try TryGetInt32 first, then fall back to TryGetInt64, then GetDouble. A value just past the int range still becomes a long, and non-integral numbers still become doubles.

Readers now see int, long or double, so the class summary has to say that. So does the DictionaryField summary, which converts these values. I should also check that DictionaryField and other readers accept int where they assumed long. A test should restart the game after a pause and start the notification scheduler again. It should confirm that no exception is logged and that the old notifications are cancelled from the saved ids.